The price columns used by quote views offer theoretical price but nothing else an options trader needs. The server already computes each option's implied volatility and Greeks (Delta, Gamma, Vega, Theta, Rho), yet none of them can be shown. There is also no column for the time of the last trade. The options chain should show all of these beside the strikes so traders can judge options without leaving the chain. The theoretical-price column should also get a shorter heading that suits a narrow chain.

The column list today builds each PriceFieldColumn from a heading, an optional style, a Field that reads a Price property by name (or, for Chg%, a lambda), and a PriceFields flag that decides when the cell has a value. Open Interest and Theoretical also pass false, probably so they are not shown unless chosen. Price is getting ImpliedVolatility, Delta, Gamma, Vega, Theta and Rho properties, filled from the quote with their own field flags. The one exception is Rho, which is set with PriceFields.None because it has no flag of its own and arrives with the other Greeks. The options chain looks up its columns by heading, for example this["Updated"], so the new columns must exist in this list under those exact names.

I am adding one double column per Greek, plus "MIV" for implied volatility. Each reads its property by name and follows the same false pattern as Theoretical. Since Rho has no flag, I am keying its column to PriceFields.Delta so it shows whenever the Greeks are present, rather than adding a flag the server does not send. "Updated" is a DateTime column on LastDateTime, formatted with UTCTodaysTimeFormatter and gated by PriceFields.LastDateTime. I am renaming "Theoretical" to "Theo" to fit a chain cell. Any saved layout or lookup that uses the old heading still needs a check.

The string names in the Field casts must match the Price property names exactly, or the lookups will fail. A test should open the chain on a known underlying, find the Updated and Greek columns by name, and confirm each one reads its own property. It should also confirm that Rho shows a value whenever the Delta flag is set.